Several plant test fixtures seed inspection index ratings, attachments and addresses by assigning their descriptive text (InspectionIndex, FileName, FullAddress) through typed property setters. Those setters probably should not be public, so the fixtures break or lock the API in place. The fixtures still need to create these records with the same names, file names and address text, and still need `Add()` to succeed.

Right now the fixtures create an `AssetInspectionIndex` via `ServerApplication.NewComponent` and set `InspectionIndex` to a name such as "Condition" before `Add()`. The shared `Rating(name, handlerKey)` helper does the same. Attachments get `FileName = "photo.jpg"`, and the address helper sets `FullAddress`. The same pattern repeats across several test files. Once these properties stop being settable from outside, every one of these call sites fails, even though the tests only need the value stored on the record.

Rather than keep the setters alive for tests, I'll write the values through the component's generic `SetDataValue` using the underlying field names: INSPNDX for the index name, FILENAME for the attachment and FULLADDR for the address. This avoids adding test-only hooks or subclasses. The risk is that a mistyped column name silently stores nothing, so I still need to check that these keys match the component field mappings. Other assignments stay as they are: `EventHandler` on the rating, `InspectionIndexKey` and `AttachmentKey` in the host-based fixtures. Only the text fields move. `SetDataValue` has to be reachable through the declared types, including `IAddress`; that probably holds but is worth confirming. The existing `Assert.True(...Add().IsSuccess)` checks stay, and a read-back of the stored name would catch a wrong key.